When a guest's command is refused, the reply often doesn't say which command it was for. A guest who sends several commands, or scripts them, can't tell which one the host rejected. Every denial should name the command it refers to.

Right now the command dispatcher rejects a whole set of position-dependent commands with the same text, "DENIED: sender position unavailable", when the sender's position is unknown. That set includes TREES, CROPS, HARVEST, the arena commands, the NPC_AI ones and the DELETE ones. The job handler's capability check has the same problem: it says only "host permission required for arena", which could mean ARENA_SERIES or ARENA_STOP. Its arena-series rejections use lowercase prose ("invalid arena series"), which doesn't match the command word a guest actually types.

I'll append the command name in parentheses to the position denial, using cmd[0], and to the capability denial, using kind. I'll keep the existing prefix text so anything matching on "DENIED: sender position unavailable" still matches at the start. For the ARENA_SERIES messages the command is already known, so I'll write the literal token into the text instead of adding a suffix. Other denials in the job handler probably need the same treatment, so they still need a look. A test should send a position-dependent command with no known position and check that the reply ends with that command's name in parentheses.